When a slope distance has no vertical angle, a length offset should simply be added to the unreduced distance. Right now the missing-angle marker (double.MinValue) goes through the angle unit conversion before it is checked, so it may no longer be recognised. The correction then uses a bogus angle instead of adding the offset.

In CorrectLengthOffset, vAngle is converted from angleUnit to RadianClockwise at the top of the try block. This happens before anything looks at whether the angle is missing. double.MinValue is the marker for "no vertical angle", and scaling it by a unit factor can turn it into some other number, so the later check against double.MinValue probably never matches for units other than radians. The existing comment even admits this. The Horizontal case returns distance + lengthOffset and doesn't care, but the Slope path would reduce with a garbage angle.

The simplest fix is to skip the conversion when vAngle equals double.MinValue. That leaves the marker intact and keeps the existing check working. I'd rather not move the check up, because its branch logic depends on type. A test should pin that a Slope distance of 100 with offset 1, vAngle double.MinValue, in GonClockwise gives 101.